When a local attribute is set in the configuration editor, the value source it records does not match the rest of the business layer. A value a person types in is stored as User, which the enum describes as an API-set value. The check that stops a script from overwriting a person's value looks for that same member. The "no source" case is written as Default. The other editors use None, Manually and Script, and the extra alias names in the enum are going away. Local attributes should record and respect the same value sources as the other editors, so that a script cannot overwrite a person's value.

Today the local-attribute setter starts every new entry with PropertyValueSource.Default. It maps an explicit overwrite source or a requested source of Default to null. When neither is given, it derives the source from the value: null if empty, otherwise FromScript or User depending on isSetByScript. The guard that makes a script return early tests for User. The enum comments User = 12 as a value set through the API, "neither typed in by the user nor by a script". So the setter labels human input with a member meant for something else. Whether the guard then protects values marked Manually elsewhere depends on how those values come in, and I still need to check that. The calculation data and configurator logic code are moving to None, Manually and Script, and the alias block in the enum is being deleted. This file has to follow or it drifts from them.

I'll use the same three names here: None for the initial and "store as null" cases, Manually for a non-script set and for the guard, and Script for a script set. That keeps the guard symmetric with what the setter writes. A value this code marks Manually is exactly what a later script call is blocked from overwriting, unless the script writes the same text. Mapping to the alias members instead is not an option, because those are being removed.

There are edge cases. A requested or overwrite source of Default, if that member still exists, would no longer collapse to null, so I need to check that no caller still passes it. Stored rows that hold User are probably no longer treated as protected by the guard, and that needs a look. Tests should pin down several things: a script with different text leaves a manual value and its source alone, while the same text goes through. An empty value yields a null source. A non-empty value gets Script or Manually depending on isSetByScript. A requested None is stored as null.